The Veltetec plugin tests only check the ordinary table order: it is closed and paid, sent with the client and bonus, and nothing is sent when the server rejects the credentials. Nothing checks the other kinds of order the plugin is meant to report. A paid banquet should be sent with its sum and with the wallet flag on the customer. A delivery should have each of its status changes passed on. A cancelled banquet, and a delivery made after the cafe session is closed, should send nothing. Without these checks, regressions in those paths go unnoticed.

The test class has a single CloseOrder helper. It creates the order, adds two burgers, optionally attaches a client and then pays: an optional bonus payment, cash for 700 minus the bonus, and PayOrder. The existing facts build on it for the table-order scenarios. The banquet and delivery scenarios need the same order, but something has to happen between creating it and paying it: a reserve is created and started, or a delivery is made and its status is moved along. CloseOrder does both halves in one call, so it cannot be reused as it stands.

I'll split it. The create-and-add-product part becomes its own helper, and the payment part becomes another, taking the same bonus default. CloseOrder then just calls the two with the client step in between, so the existing tests behave exactly as before. The other option was to give CloseOrder a callback or more flags for the middle step. That makes the helper harder to read, while three small helpers compose directly in each fact.

For the banquet, the test creates a reserve on the order with a phone number, sets it to Started and pays. It then looks the reserve up by id in the fake server's Banquets. The sum should be 700, matching the cash paid, and Customer.IsCustomerUseWallet should be true. ReserveStatus probably lives in Resto.Front.Api.Data.Brd, so that using is needed. For deliveries, the test makes a delivery, moves it to OnWay then Delivered, pays, and closes it. Each status change is asynchronous on the host, so I wait for idle after each one. A small Wait wrapper that takes the returned value and asserts WaitIdle keeps that readable.

The expected codes come from the plugin's own status list: Unconfirmed, OnWay, Delivered and Closed map to 0, 6, 7 and 8. I compare the distinct sequence, because a status may be reported more than once and only the order of first appearances matters. The delivery payload should also carry the wallet flag. The MakeDelivery, SetDeliveryStatus, CreateReserve, CancelReserve and session calls on the host state, and the Banquets, Deliveries and DeliveryStatuses records on the fake API, need to exist with these shapes. That still needs checking in the host and the fake server, and they probably change alongside.

The negative case covers two rules in one fact. First, a reserve is created and cancelled with a reason, and that banquet must not be sent. Second, a cafe session is opened and closed, then a delivery is made with a different phone and moved to OnWay; a delivery made after the session has closed must not be sent either. Both Banquets and Deliveries must stay empty at the end. I wait for idle after the cancel and the status change so the emptiness assertions are not checked too early.